On phones, choosing the performance (or normal) resolution setting makes the game start at a larger resolution than the screen instead of a smaller one, which defeats the point of the setting. At boot, performance should halve the screen's resolution, normal should take three quarters of it, and full should leave it as is.

When a resolution setting is saved, the boot code in Rennomex loads it into sResolution. It then builds a vector from Screen.currentResolution and divides it by 0.5 for PERFORMANCE and by 0.75 for NORMAL. Dividing by a number below one enlarges the resolution, so PERFORMANCE doubles it and NORMAL scales it by about 1.33. The comment above the switch even documents 1280x720 becoming 2560x1440. The values are meant to be scale factors, so the fix is to multiply rather than divide. I could instead divide by 2 and by 4/3, but that hides the intended 0.5 and 0.75 and is easier to get wrong. FULL and unknown values still fall through to the default case, which leaves the resolution unchanged.

The comment also has to change, so that it describes 1280x720 becoming 640x360 and 960x540. For the test, I reset the game, set the platform to Android, save PERFORMANCE under RESOLUTION_KEY, boot, and assert that the screen ends up at 960x540 with no errors. That size probably reflects the test harness's default current resolution being halved.